When the filter template renders a commander forms block, the form caption attribute ends up on the parent node instead of the commander forms element itself. Downstream processing that reads formCaption from that element finds nothing. The caption belongs on the commander forms node.

In the template engine, while walking the children of the filter attributes node, the commanderForms branch builds a formCaption attribute from child.OwnerDocument and sets its value to FormCaption. However, it appends that attribute to node, the enclosing row, rather than to child. The caption therefore lands on the row, and the commanderForms element never carries it. The fix is to append the attribute to child. That matches where the attribute was created and where the rest of the branch, such as the height lookup into tableProperties, reads its data. Moving the attribute is the whole change. No other output of the branch needs to change.

For the test, I render FilterTemplate with a row that contains a variable and a commanderForms holding a form. I pass FormCaption "Tab" and switch off refresh and search. Then I assert that row/commanderForms has formCaption "Tab" and that the row itself has no formCaption attribute. The second assertion catches the old misplacement.